The booking calendar on the Home page has two problems. When range selection is off, tapping a day never updates the Activate button, even though the start is today and only the chosen end date should decide whether it is enabled. Separately, the weekday header is ordered wrongly in locales whose week does not start on Monday: a Sunday-first culture does not get Sunday first. Both should behave correctly so users can schedule and read the calendar.

OnDayClicked redraws the calendar through NotifyCalendarChanged and then returns early when isRangeable is false. Because of that, the IsScheduled branch that decides Activate never runs in single-date mode. The summary comment even describes that as intended, but without range selection the start is implicitly today, so the end date alone should drive the button. I'll drop the early return and let the existing IsScheduled logic run in both modes. I'll also reword the comment. I still need to check that IsScheduled and the code after it make sense when isRangeable is false, probably by treating the start as today.

DaysOfWeekFromLocale slices the Monday-first list returned by DayOfWeek.Values() at (int)firstDayOfWeek. System.DayOfWeek counts from Sunday as 0, so the index is off by one. Sunday gives index 0, which is Monday, and Saturday gives 6, which lands on Sunday. The fix is to map the value into the Monday-first index with ((int)firstDayOfWeek + 6) % 7, so Sunday maps to 6 and Saturday to 5. The Monday short-circuit stays as it is. I'll rewrite the comment, which currently describes the wrong mapping. Tests should check that Sunday-first and Saturday-first cultures put that day at the head of the list, that all seven days appear once, and that tapping a day in non-range mode updates Activate.